The glow and ring animations in this control pass `loop` and `cancelationToken` when building their tween arguments. The tween arguments type now names these `repeat` and `cancellationToken`. With the old names the file no longer builds, so the endlessly spinning glow and the pulsing ring are broken. Both should keep repeating forever and stay cancellable through the control.

The control starts two endless tweens. One rotates and fades `mc_glow` once per second after a 500 delay. The other scales `mc_ring` from 0.1 up to 0.6 while fading it out, over 1500. Both pass `loop: -1` and `cancelationToken: this` to `TweenLiteArgs`. That constructor now takes `repeat`, which is documented as -1 meaning it repeats until killed, and the correctly spelled `cancellationToken`. The old named arguments therefore no longer bind.

The fix is to rename the arguments and keep every value as it is. That means -1 repeats, no yoyo, and the control itself as the token. Then `ReleaseAnimation` can presumably still kill these tweens the same way. I am not changing timing or semantics. One HUD file gets the same kind of rename from `targetObj` to `cancellationToken`, which suggests other callers of the old names probably exist and need checking. A test should confirm that both tweens keep repeating past their first cycle and stop once the control's tweens are killed.